The shop item panel test does not check the "new" badge (NewAlram) properly. It treats the armor suit, which Oona already holds, as new, and it never shows that an item's badge clears once that same item has been viewed. The test should pin down both rules.

Right now the test opens the panel on the armor suit (sprite inven_armor) and expects NewAlram to be active. It then closes the panel, opens item 12 and expects the badge to be off. That mixes up two separate things. The suit is held in the save (Oona wears it), so it counts as collected and should show no badge at all. And switching to a different item proves nothing about whether viewing an item marks that item as seen.

I want the test to assert the badge is off for the held suit first. Then it should open item 22, which is probably never held in the test save, and expect the badge on. Then it should close the panel, reopen 22, and expect the badge off, so the seen mark is tracked per item and survives ClosePanel. The pet row test in MapTests follows the same pattern, checking the held bot first and then 22, so the two stay consistent. Whether the panel code itself already behaves this way still needs a look.